The Schedule B import block that builds Company941ScheduleB rows has small style problems. A DataRow is declared on one line and assigned on the next, and two assignments end in stray double semicolons. The block should be tidied so it reads cleanly, with no change in behavior.

Inside the try block that handles a daily liability entry, the code declares `newrow` and only then assigns `mds.Company941ScheduleB.NewRow()` to it. It then fills CompanyID from the current row for `curtable.TableName`, Month from `curmonth`, and Day and DailyTaxLiability from `xmlr.GetAttribute("Day")` and `xmlr.GetAttribute("Value")`. Both attribute assignments end in `;;`. The extra semicolon is an empty statement, so it compiles and does nothing, but it looks like a slip. The split declaration is also needless noise.

I'll fold the declaration into its initialization and drop the extra semicolons. I'm keeping the values and the `AddRow` call exactly as they are, and I'm leaving the surrounding catch alone, because this is purely cosmetic. Nothing else needs to change. There's no new behavior to test, so an existing import of a Schedule B file should produce the same rows as before.